Mirroring a volume onto a disk that has fewer partitions than the source disk does not work. The wait for the target's device links after mirroring can never succeed and just runs until it gives up. Mirroring should work whenever the target disk has a suitable partition, however many partitions the source disk has.

After mirroring, the code rereads the partition table in a loop until the target disk's partition links line up with the source, or until 5 seconds have passed. For the disk whose DevicePath matches targetVolume.Harddisk, it loops over sourceVolume.Harddisk.OnlyPartitions and indexes disk.OnlyPartitions with the same index. A comment there admits the assumption that the target lists at least as many partitions as the source. With a shorter target list the indexing throws. The exception is caught and retried, but it throws again on every pass, so the mount never settles. The source disk's other partitions have nothing to do with mirroring one volume.

I will loop over the target disk's own partitions and compare each one's link against the single sourceVolume's LinkName. I will drop the outdated comment and reword the one about what the wait checks for. The catch-and-retry fallback is the wrong thing to lean on here. A test needs a 3-partition source and a 1-partition target (both LoopDisk), a call to MirrorVolume, and a check that the volume bytes landed on the target.